The recommended-papers list on this page always shows the latest five recommended papers (KindTag 2) from every class. When the page is opened for a specific class through its id, the sidebar should list only that class's recommended papers. Without an id, it should keep showing the site-wide list, so that category pages stay relevant.

Right now paperListBindData builds a fixed query against T_ARTICLE. It takes the top 5 rows where the article is unlocked, recommended, not deleted and has KindTag 2, ordered by AddTime descending, and runs it through AccessHelper.ExecuteDataTable. The class the page was opened for, GetId, is never used, so every class page shows the same list. The fix is to add a ClassId condition when GetId is non-zero. GetId == 0 stays the "no class" case, and that query is unchanged.

I won't format the id straight into the SQL string. I'll append a placeholder for @ClassId and pass an OleDbParameter. That needs System.Data.OleDb, plus the ExecuteDataSet overload that takes parameters, taking Tables[0]. When there is no id I pass null for the parameters. I still need to check that AccessHelper handles null that way, the way ExecuteNonQuery(strSql, null) is already called elsewhere.

A test should cover three cases. With an id, only that class's recommended papers appear, at most five. With no id, the output matches today's list. A class with no matches gives an empty list and no error.